The parameter of `NotifyFinishCardInspect` in the UI namespace is named with the `l_` prefix, which marks locals elsewhere in the codebase. It should follow the parameter naming convention so readers and callers don't mistake it for a local. Behaviour must stay identical.

`NotifyFinishCardInspect` takes a single optional bool, `l_toStackpedia`, that decides whether the inspect card hides with an animation before the finish and unfocus events fire, or whether finish fires straight away because the player is going on to the encyclopedia. The code uses `m_` for members and probably `p_` for parameters, so an `l_` prefix on a parameter breaks that scheme. It makes the flag look like a local computed inside the method. The fix is a pure rename to `p_toStackpedia`, both in the signature and in the single `if (!...)` check that reads it.

The default value and the time-scale resume logic stay untouched. One risk needs a look: any caller that passes the argument by name (`l_toStackpedia: true`) would stop compiling. I still need to search the project for such call sites and update them. Positional callers are unaffected. No behavioural test is needed beyond the project still compiling and existing inspect/encyclopedia flows working the same.